The image export for a shop filters products by the wrong shops. The request's shop mask is wrong for most shop IDs. Exceptions caught during the export also vanish into a local message without being logged or reported back. The mask should select exactly the configured shop, and failures should be visible in the event log and in the returned result.

The request builds shopsMask as `2 ^ ShopId - 1`. In C#, `^` is XOR, and subtraction binds tighter. So this computes 2 XOR (ShopId − 1), not the power of two the comment intends. For ShopId 1 it yields 2 instead of 1, and for ShopId 3 it yields 0. The bit for the shop is meant to be 2^(ShopId−1), so a left shift of 1 by ShopId − 1 gives the right value without pulling in Math.Pow and its double-to-int cast. A test should check ShopId 1 → 1, 2 → 2, 3 → 4. For ShopId 0 or very large IDs the shift is not meaningful, so whether those ever occur still needs a look.

The catch block only assigns ErrMsg, so the failure is lost. I add an EventLogHelper entry to evLog with the message, the stack trace, IdUstawienia as ShopId, and EventType.Exception. I also append the message to atrybuty.odebrane.errMsg so the caller sees it. I need to confirm that atrybuty.odebrane is non-null on every path that can throw, or the catch itself could throw.